Template lookups in the unit cell still go through the old `HerosCommon.BattleTemplate` path. Battle templates are now reached through a top-level `BattleTemplate`, so this code no longer matches the rest of the client. Skill and buff template resolution in unit cells should use `BattleTemplate`, so the client compiles again and behaves as before.

`UnitCell` looks up templates in three places, each with the fully qualified `HerosCommon.BattleTemplate.Templates.Templates`. The first is the setup code that assigns `ST` from `getSkill` when `Info.BaseSkillID` is non-null. The other two are `OnLaunchBuff` and `OnStopBuff`, which resolve a `BuffTemplate` by `me.buffTemplateID`. The related files move from `using BattleTemplate;` or `using BattleTemplate.Templates;` to `using static BattleTemplate;`, or drop that import altogether. That suggests `BattleTemplate` is now a top-level type rather than something under `HerosCommon`, so the old qualified path probably no longer resolves.

I could add a `using static` import here as `ActorUnit` does, but this file already spells out the full path at each call site. Swapping to `BattleTemplate.Templates.Templates` keeps that explicit style and avoids any clash between the `Templates` names. The null guards on `BaseSkillID` and on `bt` stay as they are, so behaviour should not change. Other callers of the old path across the project still need checking. A test should show that a unit with a base skill gets its `ST` set, and that launching and then stopping a buff finds the same template.